The confirm dialog shows its title and message parameters exactly as given. Callers pass localization keys, so players see raw keys instead of translated text. The dialog should display the text in the player's current language for the keys it receives.

Right now DisplayConfirm takes pKeyTitle and pKeyMsg and passes them straight to SetText on _titleTxt and _msgTxt. The parameter names already say these are keys, and the doc comment treats the result as the player's choice. So the dialog is treating keys as final text, and nothing in this path translates them. The dialog is meant to be given keys, so resolving them here is the right place. Translating at every call site would duplicate the lookup and make it easy for one caller to forget.

I'll import SELVILIN.Localization and run each key through LocalizationManager.Instance.UI before setting the text. The rest of the method stays the same: it activates the object and waits for it to be deactivated. I still need to check how UI handles a key it can't find, and whether the manager's Instance is always ready when a confirm appears, for example early in the main menu. A test should show a confirm with known keys and check that the text fields hold the translated strings, not the keys.